Each test class that drives the program's forms carries its own private copy of the reflection helpers: reading a form's private controls, calling its private handlers, and answering the message boxes it opens. The copies have drifted apart. They differ in how a handler's sender is passed, which modal forms are looked for, what text is recorded, and how the answer is given. A fix in one class does not reach the others. I want one shared way of driving forms that every test class uses, with the same behaviour everywhere, so the settings tests read like the rest.

Right now the settings-form tests define three private helpers. F<T> reads a non-public instance field by name. Call invokes a non-public method, passing whatever arguments the caller supplies. Answering takes a DialogResult and an action, and starts a 50 ms timer. On each tick the timer finds the last form that is both Modal and Visible, records its msgbox_text field (or the form's Text when that field is missing), and sets the DialogResult. The sales invoice and receipt test classes carry their own variants. The sales invoice one's F also searches public fields. Their Call builds the (form, EventArgs) pair itself. Their Answering takes an optional per-form callback and does not filter on Visible. The receipt one closes the form and falls back to the type name instead of the title. So the three are copies that disagree in small ways.

The cause is plain duplication. Any fix to dialog handling, such as stopping the timer while an answer runs so a slow answer is not re-entered, lands in one class and not the others. The way to remove the drift is one static helper class, FormDriver, that every test file imports with using static. The call sites then keep their short form: Field<T>, Call, Answering, Yes. I rename F to Field because a single-letter name is unclear once it is shared across files. Making a base test class instead would clash with the fixtures and collections the classes already declare, so a static import fits better.

The shared Call follows the receipt and sales shape. It takes an optional EventArgs, passes the form as sender, and passes no arguments when the method has none. It also unwraps TargetInvocationException, so an assertion or exception from the form surfaces as itself and not wrapped in reflection noise. The one caller here that differs is the invoice printing test, which passes the grid as sender to DgvCalculationDetail_CellClick. With the shared helper the sender becomes the form and only the DataGridViewCellEventArgs is handed in. That only works if the handler reads the row index from the event args and uses its own grid field, not the sender. I still need to check that before relying on it.

Answering changes signature from (DialogResult, Action) to (Action, answers…). The empty-name business entry case keeps its OK answer by passing nothing. The doc viewer confirmation passes Yes. The shared version answers each modal form in turn with the next answer and repeats the last one after that. It returns the message-box text, else the title. A depth counter makes a nested Answering, started from inside an answer, the only one that responds. That matters for dialogs that open further dialogs. The old local version here also required the modal form to be Visible. I should check that the shared lookup still ignores a modal form that is not yet shown, or the recorded texts could pick up a stray entry.

Besides the three test files, System.Reflection and System.Collections.Generic can go from the imports here, since nothing in this file uses them directly anymore. Any other test class with its own copies should move over the same way. The receipt tests recorded the type name for non-message-box modals, so any assertion there that depended on that needs a look.

The existing tests are the check. The business entry save must still close with OK and reload the bank details. An empty name must yield exactly the one "Kindly Enter Company Name.!" message with the form still visible. The discount radios must stay exclusive and be stored as 0/1. The invoice printing default-book click must flip chk to false, true. The doc viewer set must record exactly its one confirmation text and store A5.